The sofa-module tests in the furnishing test class each build the same starting scene by hand: a room, two "Sofa-Modul Arve" modules added so that the second stands on the first, one of them dragged away along the modules' near direction, and then a check of which one actually moved. That block is copied almost word for word between the snapping test and the group-joint test, differing only in drag direction and how the pair is ordered afterwards. I want this setup written once and shared, so new module tests stay short and the two tests' setups cannot drift apart.

Right now SofaModulesSnapAndGroupOnlyNearTheirSnapPoints and TheJointOfAGroupTakesNoThirdModule each call Room, add two Arve modules, take objectList[1] and objectList[3], derive the right and near directions from the first module's rotation, fix a grab height of 0.3 below centre, and drag from start minus low by 1.5 along near, forward in one test and backward in the other. Because both modules stand on the same spot, the drag may pick up either of them, so each test then compares a's position with start and swaps a and b. The conditions are written in opposite senses: the snapping test swaps when a has moved, leaving a as the one that stayed and b as the one moved; the joint test swaps when a is still at start, leaving a as the moved one and b as the one left.

That duplication is the whole problem. The steps are identical except for the signed distance, and the swap written two ways is easy to misread. I'm pulling it into one static helper that takes the signed distance, performs the setup and the drag, and returns a tuple naming the moved module, the one that stayed, right, near, low and start. Naming the first two by role removes the swap from the tests entirely: each caller simply deconstructs in whatever order its own names need.

I could have the helper return a fixed (a, b) matching one test and leave the other to swap, or give it a flag for the order, but either way the ordering logic stays scattered. Returning roles and letting deconstruction map them to local names is shorter and reads the intent directly. A single signed parameter covers both drag directions, so no separate parameter for direction is needed.

The ordering has to come out exactly as before. In the snapping test I deconstruct as (b, a, …), giving b as moved and a as stayed, which is what the old swap produced; start is unused there, so it's discarded. In the joint test I deconstruct as (a, b, …, start), giving a as moved and b as stayed, and start is still needed for its next drag from start minus low. The helper decides with a.transform.position == start: if the first module is still at start, the second is the moved one. If the drag somehow moved neither, the pairing is the same as the old code gave in each test, so nothing changes even there. I keep the explanatory comment about 1.5 nearer and the one about going back, since they describe each test's choice of distance, and move the comment about the modules standing on one another into the helper's summary.

No production code changes, and no new test is needed. The existing theory rows (0.5 grouped, 1.5 not) and the joint fact should keep passing unchanged, which is what confirms the helper reproduces the old setup and role ordering faithfully.